The source-bill lookups in this PPBOM-based PDA bill model return the wrong rows. Searching by bill number can return bills that ignore the transaction filter. The exact bill-number lookup also still matches partial PPBOM numbers. Separately, the detail's unit fields (id, number, name) seem to come from the wrong table. Both searches should respect the transaction filter. The exact lookup should match only the exact bill number on either side. The unit fields should show the unit that belongs to each detail line, so that scanned bills pick up the right source data.

In QuerySourceHead the filter is built as the head SQL from GetHeadSqlString(tranId), followed by AND on the i1.FBillNo LIKE test and OR on the v1.FBillNo LIKE test. SQL evaluates AND before OR. So any row whose v1.FBillNo contains the typed text is returned whether or not it passes the head conditions. GetSourceHeadForBillNo has the same precedence problem. Its v1 branch also uses LIKE '%…%', which makes a supposedly exact lookup fuzzy: searching for one number can also return longer numbers that contain it. The outer SELECT still limits results by SourceBillKey, but that does not restore the tranId conditions that the OR skips.

The fix is to put the two bill-number comparisons in parentheses so they are ANDed as a unit with the head string. In the exact lookup, both sides should use equality. I keep the existing quote escaping and the outer wrapper with OrderBy as they are. Moving the bill-number test into the outer query would mean exposing i1 and v1 columns through the derived table, which is more change than the bug needs.

The unit columns select t7.FItemId, FNumber and FName. The unit alias for the detail line is probably t17, next to t14 for the material, so t7 most likely points at some other item table. I'll check the join list in Form to confirm that t17 is the unit join before switching the columns. The aliases UnitId, UnitNumber and UnitName stay the same, so callers need no change.

Tests should cover several cases:
- a billNo that matches a v1 bill outside the given tranId returns nothing;
- an exact lookup for a number does not return bills whose number only contains it;
- an empty billNo in QuerySourceHead still returns only rows that pass the head filter;
- the unit fields equal the detail line's unit.